Encrypting a file to a set of recipient certificates has several faults. An empty source file produces no envelope at all. A recipient certificate that has no private key on this machine makes encryption fail with a null reference. Native memory for the recipient array and for a marshalled copy of the envelope info is never freed. The managed stream-output callback handed to CryptoAPI can be collected by the garbage collector while the message is still streaming. Encryption should work for empty files and for recipients without local keys, free what it allocates, and not crash under GC.

Today Encrypt builds a CMSG_ENVELOPED_ENCODE_INFO and a CMSG_STREAM_INFO, opens a message, and feeds it chunks. The callback is created inline inside the CMSG_STREAM_INFO constructor call. Nothing managed keeps a reference to that delegate, so only the native side holds it. The existing comment says it must stay reachable until the message is closed, but nothing enforces that. I'll hold it in a local, streamOutput, declared outside the try. The finally block then calls GC.KeepAlive(streamOutput) after CryptMsgClose. A static field or a GCHandle would also work, but a local plus KeepAlive keeps the lifetime tied to this single call, and nothing else needs it.

The private key path dereferences gostkey.CspKeyContainerInfo right after casting certsCollection[0].PrivateKey. For a recipient certificate without a private key, that cast yields null and the call throws. Encrypting to someone only needs their public certificate, so I'll let bResult be true when gostkey is null and skip CryptAcquireContext. ptrProvHandle then stays zero, and the release in finally is already guarded by a zero check.

On memory, ptrEnveloped_Info is allocated and filled by StructureToPtr, but the open call passes Enveloped_Info by ref, so the copy is never used and never freed. The smallest fix is to call DestroyStructure and FreeHGlobal on it straight away. That releases anything StructureToPtr allocated for its fields as well as the block itself. certArray is also never freed. It has to outlive the message because the message was opened with rgpRecipients pointing into it. So I'll free it in finally after CryptMsgClose, guarded by a zero check, and update the ordering comment.

The chunk loop is a while (iSize > 0). For an empty file, iSize is probably zero from the start, so CryptMsgUpdate is never called and no final update is ever sent. The callback therefore never emits the envelope. Turning the loop into a do/while forces one update even with nothing to read. I still need to check how the final flag and the read are computed when iSize and cbChunk are both zero. The single pass must be marked final, and a zero-length read must not be treated as an error.

Related pieces change alongside this. CERT_ID gains a second BLOB so its size matches the union's largest member, CERT_ISSUER_SERIAL_NUMBER. GetSignerCertCollection closes the certificate store after selection, and the caller returns before opening either file when the selection is null. It also opens the source with File.OpenRead. Tests should pin down three behaviours. Encrypting an empty file writes a non-empty envelope that decrypts back to zero bytes. Encrypting to a certificate with no private key succeeds. A larger file survives a forced GC.Collect during streaming and still decrypts to the original bytes. The CERT_ID size assertion already covers the struct layout.